Several loops in SimResultsMerge use local variable names that do not say what the value is. In this file, the loop that writes the spooled per-simulation streams to the output calls its key nMolecularCycle. That key is compared against the absolute value of Global_nTNKLEV, which the comment describes as a simulation number. Other exporters use names like val, b, strUnnecessary, strPrIngot and strTempSmog. Readers are misled about what these values hold. Please give them names that match their meaning, with no change in behaviour.

In this file, the export loop walks the keys of m_dictCycleStreams. For each key it decides whether to write that stream, based on Global_nTNKLEV. A negative value keeps only the entry whose key equals its absolute value. A positive value keeps the first N in key order, and zero keeps everything. Each selected stream is rewound, read whole into a byte buffer, decoded as ASCII, written to swOutfile, and then closed and disposed. The comment already calls the key a simulation number, so nMolecularCycle describes the wrong thing. I'll rename it nSimulationNumber.

I'm choosing a plain rename over restructuring, such as pulling the read, decode and close steps into a helper. The goal is readability with zero behavioural risk. The sibling exporters repeat the same pattern with val as the loop variable, so I'll use nSimulationNumber there too for consistency. While I'm at it, I'll fix the other unclear locals in the project. In one file b becomes bytContents, matching this file. In the tank-action export, strUnnecessary, which actually holds the formatted trigger value, becomes strTriggerValue. In the header parsing, strPrIngot becomes strListBTRLOGParts and strTempSmog becomes strRebuiltLine.

Every use of the old name inside the loop has to change with it: the Math.Abs comparison, the Seek, the buffer sizing, the Read, Close and Dispose. Any miss would either fail to compile or, worse, bind to some other identifier, so I'll check that none of the new names collide with existing locals in scope. A test should show that the merged output is byte-identical to before for negative, positive and zero Global_nTNKLEV values.